When loading the investment list fails, the control shows the error report and disposes itself. Afterward it still runs the refund meter update and the list reload on the disposed control, which can throw again or touch controls that no longer exist. Once the control is disposed after an error, nothing more should run on it.

Right now the catch block sets mblnIsExceptionThrown, shows draveLia as a modal dialog, and calls this.Dispose(). Execution then falls through to CalculateRefundMeter() and the reload, and the comment there says so. The refund meter method reaches up seven parents to move lblRefundMeterEvent. On a disposed control that Parent chain is probably broken, so it throws. ReloadWVPcmInvstLst() would also work on freed state. The cleanest fix is an early return in the catch right after Dispose, so the code after the try/catch is skipped. I will reword the comment to say the later work is skipped.

The flag mblnIsExceptionThrown could gate the later calls, but it only reflects one path. Those methods may also be reached some other way after disposal, so I also put an IsDisposed check at the top of the refund meter positioning method and of ReloadWVPcmInvstLst. The seven-parent assumption stays as it is. A test should force the load to throw, then check that no second exception occurs and that neither the label move nor the reload runs.